BufferIdentificacao keeps its card in a field and constructor parameter named just c, which says nothing about what it holds. That name should read as the card, in line with the descriptive naming used across the Porteiro code, so the class is easier to follow. The class's public behaviour must not change.

BufferIdentificacao is a small holder. Its constructor takes a Cartao and an AcessoPonto, stores them in private fields, and exposes them through read-only properties. The AcessoPonto field is already called _acessoPonto, but the card field is _c and the parameter is c. Single-letter names like these are being swept out of the Porteiro code in general (k becomes foto, i becomes icone, a becomes escolhido). So I am renaming the field to _cartao and the parameter to cartao, to match the _acessoPonto pattern.

The public Cartao property keeps its name and return value, and so does the constructor's signature by type and position. Callers that pass arguments by position need no changes. A call site that passes the card by the named argument "c:" would break, though, so I still need to search for one. Nothing in behaviour moves. Any existing test only needs to confirm that both properties return the objects passed to the constructor.